The comment explaining the field-of-view check in the Ia class wraps unevenly: its second line runs past the width the other lines keep to. I want it re-wrapped to a consistent line length so the explanation reads cleanly, with its wording unchanged.

The comment above the return statement explains how biasedDirection is built by adding 3 × head.forward to toTarget. It says the up and right components must stay under 0.86, and it gives the 3 m and 10 m examples. Its second line ends with "so the cone narrows with distance. A", which runs longer than its neighbours. The remaining lines keep to a shorter width, so the paragraph looks ragged. I only need to reflow the text. I keep every word and figure as they are: 0.86, about 0.71, about 0.95, and the closing note about the head plane.

The code itself does not change. The return expression still compares against verticalFov and horizontalFov and still checks the dot product of toTarget with the forward term. Because of that, behaviour cannot move and no test is needed. I re-break the lines near the width the first line already uses. I keep the sentence about the head plane as the last line, so a reader still finds the three conditions explained in the same order they appear in the return.